The share and remove-ads button handlers in PopupHandler are wordier than they need to be. The share branch builds its score string through two single-use locals, and the remove-ads branch wraps its callback in an explicit delegate construction. I want both calls tightened up with no change in behaviour. The shared score must stay the same integer the popups display.

Right now, tapping Btn_Share divides `_poolmanager.mi_ScoreCounter` by 30 into the local `mi_finalScore`. It then turns that into the string `ms_finalScore` and passes the string to `SendRequest` with the AirDropSharing type. Neither local is used again. I can put the expression straight into the call. It stays integer division followed by `ToString()`, so the text matches what the popups show. The comment above the call still describes it correctly.

For Btn_RemoveAds, the code builds `new ExternalInterfaceHandler.ReceivedCallBack(Receiver)` by hand. C# method group conversion gives the same delegate if I pass `Receiver` directly. This needs `SendRequest` to declare that parameter as `ReceivedCallBack`, or as a type `Receiver` converts to cleanly. I still need to check that no overload makes the bare method group ambiguous. A quick test should confirm two things: the share request still carries score/30 as text, and the purchase result still reaches `Receiver`.